The ignition settings panel in the frequency configuration screens judges whether each device call succeeded by comparing against the forms layer's own return-code enum. The rest of the forms, such as the frequency mode panel and the recipe editors, check results against the hardware layer's status codes. The ignition panel should do the same for reading and writing step direction, detection threshold, step size and start frequency. Then a successful call is recognised in the same way everywhere. Values should still be cached and the edited-field styling cleared only on real success.

Right now the ignition panel makes eight device calls. Four are setters in the write path: SetConfigurableIgnitionStepDirection, SetConfigurableIgnitionDetectionThreshold, SetConfigurableIgnitionStepSize and SetConfigurableIgnitionStartFrequency. Four are matching getters in the read path. Each result is compared against (int)ReturnCodes.OK. On a setter success the panel stores the new value in its current* field and sets the control's font back to regular, which clears the "modified" look. On a getter success it pushes the value into the combo box or numeric editor. The control flow is sound. The only thing I need to change is what counts as success.

The problem is that the comparison uses the forms-level enum, while the device methods return the hardware layer's status integer. The neighbouring frequency mode panel is moving to (int)VFPStatus.SUCCESS from VFP.Hal, and the new recipe editor already compares against that. If ReturnCodes.OK and VFPStatus.SUCCESS ever hold different numeric values, this panel would treat a real success as a failure and never commit or display values. It could also treat some other status as success. Even if the two values happen to match today, keeping two definitions of success is fragile. So I will compare against the status type the device layer defines.

I considered keeping ReturnCodes and mapping it to the HAL status in one place. I could also add a small helper such as an IsSuccess check on the device. A mapping keeps the duplicate enum alive, though, and a helper would be a new pattern that no other panel uses. The sibling panels compare the casted status inline. Using the same inline comparison keeps this file consistent with them and makes the change purely mechanical. For that I need to import VFP.Hal. I am also adding System.Collections.Generic to the usings, matching the import set used in related files, although nothing in these methods needs it yet.

The edge cases stay where they were. The write path still only calls a setter when the control's value differs from the cached one, and for the step direction only when SelectedIndex is non-negative. A failed setter still leaves the cached value and the font untouched, so the field keeps showing as modified. The read path still sets ReadFlag before it starts and only assigns a control when its getter reports success. I am not touching the casts or the existing comments about control limits. This work is only about how success is detected.

Some other places have to move with this. The frequency mode panel's SetFrequencyMode, GetFrequencyMode and GetFixedFrequency checks need the same switch. Any remaining uses of ReturnCodes.OK against device calls in the forms project still need a search. Once nothing references ReturnCodes, whether to keep it is a separate decision.

A test should use a fake device whose setters and getters return a chosen status. When the fake returns the HAL success value, Write should update each cached value and set the control's font to regular. Read should fill the combo box and numeric editors with the fake's values. When the fake returns any other status, the cached values and controls should stay as they were. That should hold even for a status numerically equal to the old ReturnCodes.OK, if the two differ.